The Dark Cerberus boss behaves poorly at close range. In its walking phase it keeps stepping toward the player even when already on top of them. It only chooses between its three-shot attack and its dash after a full second of walking, so players standing next to it see it pressing into them for a long time before it reacts. It should stop and attack quickly when a player is close, dash when far, and not chain shots too quickly.

Right now action 1 of Dark Cerberus faces the nearest player via Octant(dx, dy) and steps 3 px along dirX/dirY whenever DarkCerberusFree allows it. It does this every frame regardless of distance. Only when bossActionCounter reaches 60 does it pick action 2 (the three-shot spread) if the Manhattan distance is under 240, or action 3 (the dash) otherwise. So up close it grinds into the player for 60 frames before attacking. I want one proximity test computed once per frame as a local, Manhattan distance under 200, and I want it to drive both movement and the decision. When near, the boss stops walking and fires after 20 frames. When not near, it keeps walking and dashes at 60 frames as before.

Because near now fires so quickly, the shot action could cycle back to walking and fire again almost at once. So I'm extending action 2's return threshold from 30 to 40 frames, leaving a recovery window after the shots spawn at counter 10. One edge case: if the player drifts out of range before 20 frames, the boss resumes walking and still dashes at 60. If it is near at a counter of 60 or more, the near branch wins because it is checked first. A test should cover that a nearby player does not move the boss, that shots come at frame 20 of walking, that a distant player gets a dash at 60, and that action 2 lasts 40 frames.